"Save as Lua" in the ectype editor does not produce a usable file. Each layout's part of the exported table comes out empty, and the top-level table is malformed because a stray closing brace ends it early, so the game cannot load it. The export should give one Lua table holding, for every layout, its id, name, revive and start positions, start rotation, effect id, drag settings, optional area, type, enters and exits, complete conditions, suffix events and script groups. It should carry the same information as the XML save, so Lua output can replace hand-written scripts.

Right now `Layout.ToLua(TextWriter, int)` has an empty body. Whatever calls it for each layout gets nothing back, so the `layouts` entries in the exported file have no fields. The ectype-level writer has a second problem. Right after `startPoint = {` and its closing `},` it writes another `},`, which closes the returned table before `enviroments` starts. A Lua interpreter rejects that file outright, so I have to fix that stray brace as well, or filling in the layouts achieves nothing.

I want the Lua fields to follow the same order as the XML `Write`. That makes the two formats easy to compare, and nothing from the XML gets missed. The method writes fields at the caller's indent, inside a table the caller has already opened. Every nested value works the same way: this method opens a named table, hands the child its own `ToLua` at `tabCount + 1`, then closes the table. That applies to revive point, start position and area. Lists become named tables of anonymous entries. Each entry is opened at `tabCount + 1`, and its contents go one level deeper at `tabCount + 2`. Lua accepts trailing commas, so every line can end with `,\n` and I never have to special-case the last element. I'm switching the parameter to `StreamWriter` so it matches how the caller and the nested `ToLua` methods are probably called. I still need to check that every call site agrees.

A few values need care. C# prints booleans as `True`/`False`, and Lua needs `true`/`false`, so `m_bTransmit` and the group's `BConditionType` are lowercased. `m_LayoutName` and `m_LayoutType` are written as quoted strings. The id, GFX id, drag count and rotation stay bare numbers. `m_LayoutArea` can be null, so the `area` table is written only when an area exists, and the game should treat a missing key as "no area". Empty lists still produce an empty table such as `conditions = {}`, so readers can always iterate them.

Enters and exits have the same shape, so they share one small helper that takes the table name and the passage list. Each passage first writes its geometry through its own `ToLua`, then adds `id` and `linkedlayout` from `PassageID` and `LinkedLayout`. `Passage.ToLua` probably writes only the area part, which is why those two fields go here. For script groups, I write `parallel` from `BConditionType` before delegating to `group.ToLua`. The group probably emits its `executeObjects` list itself, but I need to confirm that.

I looked at building a general serializer over the fields, but the nested `ToLua` pieces and the per-type key names (`reviveposition`, `dragcount`, `suffixevents`) are all explicit. Matching the existing hand-written style keeps the output predictable and fits how the ectype writer already works.

A test should go through the real menu item, not call `ToLua` directly. It should build an ectype with one environment value and a layout that has a Chinese name, a circular area, one exit, a survive-time condition, a dialog suffix event, and a script group with a timer condition and a call-monsters event. It then saves to XML, opens the ectype in the editor, and clicks "保存为Lua". The resulting file gets loaded in a real Lua VM, with the game's enum tables stubbed so each member returns its own name. The test asserts values through the nested tables: the environment value, the layout name, the area radius, the exit's `linkedlayout`, the condition time, the event content, and the script event type. Loading the file at all shows the stray brace is gone.